The generated constructor wrappers store the return value of il2cpp_runtime_invoke in a local that is never read. Constructors have no return value, so this dead local is confusing noise and probably triggers unused-variable warnings. The wrappers should drop it and behave exactly as before.

The AutoDiscover constructor calls il2cpp_runtime_invoke with a null argument array and assigns the returned IntPtr to `result`. Nothing reads that local afterwards. The native constructor returns nothing useful, and the only thing that matters is the `exception` out value, which goes straight to Il2CppException.RaiseExceptionIfNecessary. I could keep the local and add a discard or a suppression, but that would still hint that the result means something. Calling the method as a plain statement says what is true: we invoke only for the side effect and for the exception pointer.

Nothing else in the method changes. The NotNull conversion still runs, the null args pointer is still passed, and the exception is still rethrown. The other constructor wrappers in the NativeProfile and ZendaZo sources need the same cleanup. Methods that return a value, such as GetValue, must keep their result because they unbox it. A test should check two things: constructing an AutoDiscover still succeeds, and a native constructor failure still surfaces as a managed exception.